The persistent storage service keeps its storage handle in a private field named mMGatewayDbInstance. The doubled "mM" prefix doesn't follow the single "m" convention used for the class's other fields, such as mServicesHandler and mCoreLog. It reads like a typo and makes the field awkward to search for. Please rename the field so it follows the same convention as its neighbours. Behaviour must not change: initialization, saving module data, and reading current and last-working module data should all work exactly as they do now. This is purely a readability and consistency cleanup.

The class holds an IGatewayStorage in a private field called mMGatewayDbInstance. The initialization path assigns it a new GatewayStorage built from persistentStoragePath, right after setting GatewayStorage.DataDirectoryPath. The save path uses it to look up a module with FindModuleByName. If an entry exists, the save path copies CurrentData into LastWorkingData; if not, it builds a new entry and calls AddNewEntry. Either way it then calls SaveChanges. GetModuleData and GetModuleLastWorkingData each call FindModuleByName and deserialize CurrentData or LastWorkingData respectively. The only problem is the name: the other fields use a single "m" prefix, so the extra "M" is probably a slip and makes the field inconsistent.

I'll rename it to mGatewayDbInstance and update every reference inside the class: the declaration, the assignment in the initializer, and the uses in the save and both read methods. I'm keeping the name close to the old one rather than picking something new like mStorage, so the change stays a pure mechanical rename that's easy to review. The field is private, so nothing outside this class can reference it and no other file should need to change. Still, I'll do a quick search of the project for the old name, in case anything reaches it by string, such as reflection or a test helper.

There are no behavioural edge cases, since the types, the order of calls and the exception handling stay the same. One thing I'm deliberately leaving alone: the field is non-nullable but is only assigned inside the try block in initialization. If the GatewayStorage constructor throws GatewayStorageException, the field stays unassigned. That is the same before and after the rename, and changing it belongs in a separate change.

Because nothing observable changes, the existing tests for this service should pass untouched. The useful check is that the project compiles with no leftover references to mMGatewayDbInstance, and that a save followed by GetModuleData and GetModuleLastWorkingData still returns the expected data.